The UI and gameplay scripts carry XML summary comments and a few inline remarks that only restate what the code already says. They have to be kept in step by hand and can drift from the behaviour they describe. I want these scripts free of that commentary, with behaviour and public signatures left exactly as they are.

In this speech-bubble script, DynamicDialogueUiPanel has three summary blocks: one on the class, one on SetText and one on ForceCharacterTalking. There is also an inline note in the branch where mSpeaker is null, which sets mFollowSpeaker to false and mTimeLeft to 0. Each of these restates what the method body or the CanProceed getter already makes plain. The same pattern of summaries runs through ConversationManager, WarObject, InTownHubScreen, the tooltip, unit-state and objective-tracker scripts, so I am clearing them together rather than file by file.

I considered rewriting the comments to be more precise, but that keeps the maintenance cost, and a partial cleanup would leave the style inconsistent. I am touching only comment lines. The using directives, members, the IPointerClickHandler implementation and the early return in the speaker-gone branch must stay exactly as they are. No test can observe the result beyond the project still compiling and existing play-mode behaviour being unchanged. A quick search afterwards for leftover summary tags in the touched scripts would confirm the sweep is complete.